The custom tab-drawing code in UltraRDP creates a new StringFormat for every tab each time the tab strip repaints, and never disposes it. The bitmaps and brushes in the same loop are already released promptly. StringFormat wraps a native GDI+ object, so these leak until the finalizer happens to run. With many open tabs and frequent repaints, that is avoidable pressure on GDI+ resources. I want each StringFormat released deterministically once the tab has been drawn. How the tabs look and where the close buttons sit must stay exactly the same.

In the paint loop, each iteration over TabCount reads the tab's text and allocates a StringFormat. It then takes one of two branches depending on whether CurrentTabIndex equals SelectedIndex. Each branch calls GetTabRect, draws a close image and draws the tab text. Unselected tabs use closebw at an offset of 17 from the right edge and a y of 5. The selected tab uses close at an offset of 15 and a y of 3. The Bitmap and SolidBrush in each branch are already wrapped in using blocks. The StringFormat is the one disposable object left to the garbage collector, and since it holds a native handle, paint paths that run often leak it steadily.

My fix is to wrap the StringFormat in a using block for each iteration and nest the existing if/else inside it. Both branches then share the same format instance, and it is disposed at the end of every iteration.

I considered hoisting a single StringFormat above the loop, or keeping one cached instance as a field, which would allocate less. I'm keeping it per iteration instead. It mirrors the existing pattern for the bitmap and brush, and it changes nothing about when or how the format is used. A cached field would also need its own disposal in the control's Dispose override, which needs a look before going that way. The format is a plain default instance, so nothing about its settings carries across tabs either way.

Behaviour must not change. Coordinates, image choice, brush colour from TabPages[CurrentTabIndex].ForeColor, and the branch condition all stay identical; only the nesting and indentation shift. No other code needs to change. A test can pin this down with a rendering comparison: paint the control with several tabs, one of them selected, before and after the change, and compare the output pixel for pixel. It can also repaint many times while watching the process's GDI object count, which should stay flat.